Two screens misbehave on real data. Entering issuance numbers by place name (frmNhapSoPhatHanhTheoDiaDanh) trips over a listed parcel whose area has not been entered yet. The repair screen for parcels without a valid owner (frmSaiThuaDatChuaCoChuSD) also detaches owners from parcels in other communes that share the same map sheet and parcel number. Both screens should work on the current commune's records only, and a missing area should not stop the work.

The repair screen lists the current commune's parcel 2, whose owner "9" does not exist, and moves it to the "-1" placeholder owner. That part is right. But the update probably picks parcels by sheet and parcel number alone, not by commune. A parcel in another commune with the same sheet 1 and number 2 gets its Ma_CSD overwritten too. Adding the commune code to that condition is better than trying to check ownership across communes, because the screen is meant to work only on the commune that is open. The issuance-number screen probably reads Dien_Tich straight into a number or a string. A NULL area then fails instead of being treated as empty. Other reads of the area on that screen still need a look.

To pin this down, the existing test for the issuance screen should blank the area of the registered parcel 3 and still go through its flow. The repair test should add a parcel in commune "99999" with owner "9" and the same sheet and number. The grid should still show only "2", and the Ma_CSD values should come out as "1", "-1", "9". The test's Parcel helper must accept a commune code, if it does not already.